The app has no way to send a transfer to a branch or an agent, transfer to an account or via Sadad, or keep named favourite accounts. These screens need localized labels and messages in both languages, so everything they display reads properly to the user.

The language class exposes each localized string as a static property that calls Get with a key, and the list currently ends with DisplayBalance. The new transfer screens and dialogs need texts that have no property yet. The favourite-name dialog labels its field with Language.lng.FavoriteName. The favourite-accounts list takes its title from FavoriteAccounts. The services menu probably needs captions such as SendTransferToBranch, SendTransferToAgent, TransferToAccount and TransferToSadad. Results and warnings need Commission, Accountnumber, msgheader, msgDone and likeaccountisold.

I follow the existing pattern of one property per key and keep the key identical to the property name, even where casing is unusual, like likeaccountisold and msgheader. Every new key still needs entries in the underlying resources for each supported language; otherwise Get probably returns nothing useful. A test should check that each new key resolves to a non-empty string in every language.